Every time a player opens a building's panel in the city, the tutorial hint overlay covers it and has to be tapped away before anything else can be done, even for buildings the player has already set up or staffed. The hint is meant to help at one moment only: the first time the player opens a building that has just reached level 1 and still has no employee. Please show it only then, and let every other panel open straight to its content, so that upgrading, reading notices and remodelling don't start with a needless extra tap.

Right now the building panel raises the GUITutorial overlay on every open. The city tests show this. After every "tap zona_..." except the second hospital visit in the speed-up test, they have to "tap GUITutorial bg" before they can reach GUIBackground's btn_upgrade, the employee mail icon, or imgEdificio. This happens for the hospital, station, training ground, gym, masia and stadium. It even happens after the requirements popup takes the player to a second building. So the overlay is probably switched on whenever the panel opens, with no check on the building's state.

The hint exists to explain what to do with a building once it is usable and empty. That means level 1 with no staff hired yet, and only on that building's first visit in that state. At level 0 there is nothing to staff, so the hint has nothing to point at. A building that already has an employee, like the hospital whose GUIEmpleado1 the notices test opens, doesn't need it either. After the player has seen it once, it is just in the way. I'll gate the activation on those three conditions: level equal to 1, no employee, and not yet shown for that building. The shown mark should be kept per building, not globally. The next building to reach level 1 deserves its own hint. I still need to check where such a mark is best kept so it survives reopening the panel, and whether it should also survive a restart.

One alternative is to drop the hint entirely, since the tests only ever dismiss it. That would throw away the one moment it helps. Another is a single "tutorial seen" flag that stops the hint after its first appearance anywhere. That fails the case that matters: a building reaching level 1 later in the game would never get its hint. Showing it only while the building has no employee, with no first-visit check, would be closer. But it would still nag on every reopen until the player hires someone.

Some edge cases need care. A building under construction toward level 1 is still level 0 in its data until the works end, so it must not trigger the hint early. The construction test fits this: App.estacio.nivel only becomes 1 after the timer runs out. The level check has to be exact, not "at least 1". Otherwise a higher-level building that lost its staff, or never had any, would start showing a beginner hint. The first-visit mark must be set when the hint is actually shown, not merely when the panel opens at level 0. If it were set at level 0, it would spend the building's only chance before the hint is relevant.

The tests need every "tap GUITutorial bg" step removed. With the overlay gone, those taps would be pointless or could hit something behind it. The remaining taps on GUIBackground then implicitly check that no overlay blocks the panel, for buildings at level 0 as well as staffed ones.

The station test is where the positive case goes. It opens the station at level 0, upgrades it, and waits out the works. Then it goes back, reopens zona_estacio, and asserts that the GUITutorial child of App.main.guiEdificio is active. That covers the first visit at level 1 with no employee, and it confirms that the earlier level-0 visit didn't use up the hint. A further check could reopen once more and expect the hint to be gone. The current tests don't do that, so I'll consider adding it.